When a player starts a hot sell on a market shelf, the shelf is marked as hot selling, but the promotion does not behave like one: it does not get a run time based on the shelf's level, and shoppers are not sent to that shelf. A hot sell should last for the shelf level's duration, pull shoppers to the shelf while it runs, and then return the shelf to normal selling when it ends.

In MarketHotSellItem's click handler, the code sets cur_shelf.shelfOffer.state to MarketShelfState.HotSell. It then shows the progress bar (jinduGo) and shrinks and raises the label while the bar fills. Setting the state first is deliberate: the jinduGo check and the ShelfState check then reject repeat clicks during and after the animation. Nothing else happens on that path. The offer's hotSellEndTime is probably never set to a future time, and the buyers in SuperMarket.buyersPool are not redirected. So the shelf says HotSell but has no duration and no effect on shoppers. The class already has GotCurrentTime, which probably reads the current time, works out the end time from the shelf level and notifies the buyers. I would call that existing helper right after the state is set, rather than copying the end-time and buyer logic into the handler. Calling it after the state change keeps the click guards as they are and lets the helper see HotSell. I still need to check what the helper does exactly.

The test should go through the real UI. It stocks shelf 1, loads Main and waits until buyers exist. It stocks a second shelf so that shelf 1 is not the only target. Then it clicks the shelf, the HotSell button and the hot sell item. It should check three things: ShelfState() is HotSell, hotSellEndTime is later than SVTime.CurrentUnix(), and some buyer's targetShelf is that shelf. Finally it sets the end time into the past and checks that the state falls back to OnSell.